When a legacy DAQmx task with an IEPE excitation current is upgraded on a machine whose culture uses a decimal comma (e.g. de-DE), the supported-value key comes out as "0,004" rather than "0.004". The upgraded file should be identical whatever the machine's regional settings.

The upgrade step builds the excitation-current table: it sets CurrentValue to the number, then adds a SupportedEnumValueInformationPairs object whose key is the number converted to a string. That conversion calls plain ToString(), so it follows the current culture. On a German machine 0.004 becomes "0,004". The JSON value stays numeric, so only the key differs, and a file upgraded there probably won't match the supported value that other code looks up by "0.004". The fix is to format the key with CultureInfo.InvariantCulture. I'm leaving the upgrade path alone otherwise, and I'll update the comment so it stops claiming the key uses the current culture.

The upgrade test should switch CurrentCulture to de-DE around the Upgrade call and put it back in a finally block, so other tests aren't affected. Then it should assert that the "0.004" key exists and maps to 0.004. CurrentValue is already checked and stays numeric.